Tracking-number input wrapped in parentheses, such as a scanned barcode, makes GetTrackingNumber throw an error starting "Ha ocurrido un error". The length is measured before the parentheses are cleaned off, so the wrong rule or out-of-range offsets get used. Parenthesized input should be handled just like the same digits without the parentheses.

Right now GetTrackingNumber sets liLength from _varData.Trim() before any cleaning. Only afterwards, and only when the input matches ^\(.*?\)$, does it run rx.Replace to strip characters other than letters, digits, spaces and hyphens into lsData. The carrier switch then chooses a fixed-offset rule from liLength but slices lsData. Because lsData can be shorter than liLength, an input of 32 ones in parentheses measures 34 and overruns the offsets. The code's own comment admits the offsets "can then throw." The cause is simply the order of the two steps. So I will take the length from lsData after cleaning. I don't want to add bounds checks to each branch, since that would keep choosing rules from a length that has nothing to do with the text being sliced.

Unwrapped input is not affected, because its lsData is just the trimmed input, which has the same length as before. The " raw " case still comes back untouched with "0". I'll update the comments so they describe the new order. The test for the 32-digit parenthesized input should now expect the 32 digits back unchanged rather than an exception, since 32 matches no fixed-offset rule. The existing Fedex and USPS extraction assertions stay in place.